In UiHintsFooter, the flag that decides whether a footer part shifts whole or stretches along the bottom edge is called `move2`. The name is unclear and reads as if it relates to the `move` array. The local should be renamed so its meaning is obvious to anyone reading the layout code, with no change in behaviour.

While collecting footer parts, each child gets a boolean. It is true when the child's height (OffsetBottom minus OffsetTop) is at most RuleHeight, which catches the thin lines. It is also true when the child appears in the optional `move` array. That boolean is stored in the `_parts` tuple next to the child's original offsets. The comment above it explains that lines and the listed children shift whole while everything else stretches along the bottom edge. The name `move2` says none of that and invites confusion with `move`. I'm renaming it `shiftsWhole` to match the comment.

This is a rename of a local variable only, so the condition and the tuple contents stay identical. I need to check whether the tuple's fourth element has a name in the `_parts` declaration that should match. I also need to check how Lay reads that element, and align the name there if it is similarly vague. No new test is required beyond existing layout tests passing unchanged.